The record lookups in the invoice printing code call Find with bare numeric modes such as 1, 5 and 6. A reader has to remember that 1 means an exact match, 5 means the next record and 6 means the first record at or after the key. This makes loops over ARDETAIL and the SYSTAGS/SYSFORMS template lookups hard to review, and slips are easy. The lookups should state their mode by name across the module, with no change in which records are read.

Today every Find call in this printing routine passes its lookup mode as a literal. SYSCONT.Find(ref FOUND, 5, 0) is the "give me whatever comes next" read after Clear. ARDETAIL.Find(ref FOUND, 5, 1) steps through the detail lines in a loop, which breaks on !FOUND or when TRAN_NO changes. SYSTAGS.Find(ref FOUND, 6, 1) is a greater-or-equal lookup. That is why the code compares the key fields again afterwards, as its own comment explains. The two SYSFORMS.Find(ref FOUND, 1, 1) calls are exact-match reads for the SAINVRPT template and the primary-admin fallback.

The problem is readability, not behaviour. I'll replace the literals with the named modes EQ, GT and GE, which map to 1, 5 and 6 respectively, and leave the third argument, the index number, alone. I considered putting a comment beside each call, but comments drift. The credit, receipt and detail-processing files use the same numeric pattern, so they switch to the names at the same time. Otherwise the codebase would mix two styles. The names have to resolve to exactly the values the data layer already expects. I still need to check where EQ/GT/GE are declared and that this class can reach them without qualification. Not every argument changes: the SAMASTER call has 5 as its index number, and only the mode in front of it becomes EQ.

Nothing about record order or the exit conditions should move. A test should run invoice initialisation against a fixed dataset and confirm four things: SYSCONT loads its first record, every ARDETAIL line for the transaction is visited and the next transaction is not, the EBSINVOICE tag is picked up only for the matching debtor, and the template falls back to SAINVRPT when no SYSFORMS row exists.